GetScreenPosition in Follow3dObject declares a local Vector2 at the top, assigns it once at the end and returns it right away. The variable adds noise without aiding readability. The method should return its result directly, with the same values and behaviour as now.

Today GetScreenPosition declares `Vector2 position` before any work is done. It then reads the canvas RectTransform size into refX and refY, and gets normalized x and y by dividing Camera.main.WorldToScreenPoint(transform.position) by Screen.width and Screen.height. Only at the end is position assigned, and it is returned on the next line. The early declaration makes a reader wonder whether position gets reused or changed. It doesn't. Returning the new Vector2 expression directly removes that question. I'm doing the same kind of inline cleanup in other files too, such as LPManager.Login, GameDownloader's hub variable, and the CreateNewGame result in DisplayReloadGameV2Command, so the code style stays consistent.

The arithmetic stays exactly the same: (refX * x) - (refX / 2f) and (y * refY) - (refY / 2f). The explanatory comment above the canvas lookup also stays. I'm not touching the method's unused cam parameter or its use of Camera.main, because that would change behaviour and is outside a pure cleanup. A test should confirm that an object at the screen centre still maps to (0, 0) in canvas units.